Across the Manifest tool and the library example, the shared ChannelManagerHelper instance sits in a variable named just "G". That single letter says nothing about what the object is. Anyone reading the manifest-processing code, or copying the example to learn how to use the helper library, has to go and look up what G stands for. I want the instance to carry a descriptive name everywhere it is declared and used, so the code reads on its own. Logging, service control and config calls must behave exactly as they do now. This is a readability cleanup only.

Today the Manifest Program class keeps a static ChannelManagerHelper field called G. Main assigns it with the "Manifest" name, "manifest.log" and the executable path. The field is then used everywhere: setting filepath when a path= argument arrives, WriteLog for missing or unopenable list files, WriteLog for date and size parse failures, logging version, date and size comparisons, and ServiceControl to stop and restart a service around a replacement. A second Manifest source file with a Mainly method declares its own private static G in the same way. The LibraryExample Main uses a local G too. None of these uses says what the object is.

Nothing is broken at runtime. The need is that G tells a reader nothing. In the example especially, the code is meant to teach the API, so calls like G.getConfigValue or G.writeInfile read worse than they should. I'll rename to "helper". It names the role, stays short, and fits the class name ChannelManagerHelper without repeating it in full. I considered a longer name such as channelManager, but the calls are dense in the logging paths, and "helper" keeps those lines readable.

This has to be a purely mechanical rename: the declaration, the assignment in Main or Mainly, and every member access. That covers filepath, WriteLog with and without an error code, ServiceControl, getConfigValue, setConfigValue, GetNextID, writeInfile, getSiteData and getVersion. The static calls stay on the type and are untouched, including ChannelManagerHelper.getExecutablePath() and ChannelManagerHelper.PriorProcess(). The messages, the error codes (-100, -101, -4, -5) and the order of calls don't change. The error paths that move a backup file back and restart the service keep their logic. Only the receiver name differs.

The edge cases to watch are collisions and missed spots. Both Manifest files sit in the Manifest namespace and each declares its own static field on its own class. Renaming one doesn't affect the other, but I should confirm no local variable or parameter named helper already exists in those methods, where it would shadow the field. A plain text replace of "G." would be dangerous: it could hit any identifier ending in G. So I'll rename through the IDE's symbol rename, or check each hit by hand. Any G left behind would fail to compile once the field is gone, so the compiler catches misses in these files.

Beyond the three files, I still need to check whether anything else in the solution refers to these fields. That might be reflection, or another class reaching into Program. They are private or class-level statics, so probably nothing does. Comments and docs that mention "G" also deserve a quick search.

For verification, the build is the main check. Beyond that, running LibraryExample against a scratch directory should print the same lines as before: LastError, the greeting round-trip, GetNextID, the writeInfile output and the site data. Running Manifest with a small list file, including a bad date and a bad size, should produce an identical manifest.log apart from timestamps. That confirms the rename changed no behaviour.